The garage test ATimedColourShowsItsTimeLeftAndIsRelockedWhenItEnds is unreliable. It unlocks a timed colour for a very short time and then expects the button's time text to read "00:01". If the host is a little slow, the remaining time can fall under a second before the check runs, and the test fails for no real reason. It should pass reliably while still proving that the countdown shows and that the colour relocks when it ends. The same test file also carries an unused import and two colour aliases that only repeat Unity's built-in colours; these should be tidied away.

Right now the timed-colour test sets `timed.unlockedMinutes` to 0.02, which is 1.2 seconds. It clicks button 1, applies the reward-video callback, runs a frame, and then makes several assertions: the paint, `PlayerInfo.CurrentCarColorIndex`, the stored last-timed-reward time, the lock state, and finally that `timeText.text` equals "00:01". After that it sleeps 1300 ms, runs 61 frames, and expects the car to be back to white with index 0.

The weak point is the "00:01" assertion. A 1.2-second window leaves only about 200 ms between granting the reward and reading the label. The label probably truncates to whole seconds, so anything that eats more than that margin (a slow frame, GC, a busy CI agent) makes the remaining time drop below one second. The text then no longer reads "00:01". That is timing noise, not a bug in the garage.

I want to widen that window without changing what the test means. Moving `unlockedMinutes` to 0.025 makes the unlock last 1.5 seconds, so there is roughly half a second of room before the label would change. It still stays under two seconds, so the expected text is still "00:01" if formatting truncates, which I should confirm against the code that formats `timeText`. The sleep has to grow by the same amount. At 1300 ms it would no longer get past the new 1.5-second expiry, so I change it to 1600 ms, which keeps the same 100 ms overshoot the test had before. The 61 frames that follow stay as they are and give the relock logic time to notice. I could mock the clock instead, but the test reads `DateTime.Now` and compares against stored ticks, so the garage code probably uses real wall-clock time. Bringing in a time abstraction is a larger change than a flaky test justifies.

One edge case to keep in mind: if the formatter rounds up instead of truncating, 1.5 seconds could show "00:02". The fact that 1.2 seconds currently gives "00:01" fits either truncation or rounding to nearest, so I have to check the formatter before I trust the new value. The other assertion in this test, `Assert.InRange` on the last reward time, is unaffected because it only depends on when the click happened.

While I'm in this file I also want to clean up. The static `Green` and `Blue` fields are just aliases for `Color.green` and `Color.blue`, and having both forms in the same file makes it read unevenly. I'll replace every use with the Unity constants directly. That covers the colour-button expectation, the `State(...)` calls in the locked-preview test, the `Paint`/`CarColors` assertions in the ad-unlock test, and the `State(...)` call and `Paint` assertion in the timed-colour test. Then I'll delete the fields. The `using UnityEngine.UI` line looks unused: `Button(...)` here is a local helper, and reading `.image.color` or `.timeText.text` doesn't need the namespace imported. The compiler will tell me if anything actually relied on it.

For verification, the timed test should still assert "00:01" right after unlocking, and still assert that the colour reverts to white and index 0 after expiry. Running it repeatedly, ideally under load, is the real check that the wider window removed the flakiness. The other tests that I only edit mechanically should pass unchanged, since their expected values are the same colours.